Two robustness problems in the configuration builder. First, setting the current control unit before any project is loaded throws instead of just leaving no unit selected. Second, a CPU bus master with IsModbus set to "yes" can end up with Modbus listed twice, so Modbus work for that module is repeated. Both should behave cleanly.

The CurrentControlUnit setter looks up the manifest for the given unit with CurrentPlant.ControlUnitManifests.FirstOrDefault. Its comment already admits that this throws when no project is loaded, because CurrentPlant is null then. The getter already returns null when there is no current file info. So the simplest consistent behaviour is to treat a missing plant like a unit that is absent from the plant: set CurrentControlUnitFileInfo to null. I prefer that to adding a guard exception, and I will update the comment to say so.

In the bus master loop, a CPU_MODULE with IsModbus "yes" gets BusTypeEnum.Modbus appended to busTypeSubList. If the sub-list probably already holds Modbus from earlier type resolution, the foreach then handles Modbus twice. I will add the append only when the list does not already contain it. That keeps a single entry and leaves the Ethernet case alone. Tests should cover setting a unit with no plant loaded, which should read back null without throwing. They should also check that a Modbus CPU produces exactly one Modbus entry, both when the list starts with Modbus and when it does not.